When the signature device is unavailable or signing throws, stored receipts are wrong. They still carry the chip card's certificate serial instead of the "0" that marks an unsigned receipt, and their signature hash is not computed. Failed-device receipts should be recorded consistently, with hash and serial.

In both fallback paths, the "signaturedevice not available" branch and the catch after "sign" fails, the signer sets the signature to NoSignatureDeviceText() and sets CertificateSerial to "0". It returns without calling GetSignatureHash, which the normal signing path probably does. As a result the hash-derived fields of a failed-device receipt are probably stale or empty. On top of that, every place that builds a receipt (zero, regular, start and the others) copies chipcard.CertificateSerialnumber, so the "0" marker never reaches the stored receipt.

I call GetSignatureHash at the end of both fallback branches so the payload is complete even without the device. In the receipt builders I take CertificateSerialNo from the signature data rather than the chip card, so the signer stays the single source of that value. Tests should cover both the unavailable-device path and the exception path, checking that the hash is populated and that the stored serial is "0". A normal signature should still store the card's serial.